Cloning a grid creation parameter that was read from a file with m and n set but with a blank extent (xmin, ymin, xmax, ymax empty) loses the grid size: the clone ends up with M and N as 0. Clones should keep the same M and N as the source.

The copy routine in the parameter class assigns XStep and YStep from the source. A comment there says M and N follow from those. As the comment I am about to write puts it, the step setters derive M and N from the extent. When the extent is blank, that derivation gives 0, so a file that states m and n explicitly reads back correctly, but its clone ends up with zero rows and columns. Changing the setters to skip the derivation on a blank extent would affect every caller, not just copying. So I will copy the values straight from other.M and other.N after the steps are set. For that, the m and n fields in GridCreateParameterBase need to go from private to protected.

The existing test already round-trips a file with extent 0,0 to 100,50 and step 10. I will extend it by blanking the four extent lines in that saved file, which is written in Unicode with CRLF line endings. Then I will re-read it with ReadData and clone it. The test should check that both the read object and the clone report M and N as 11 and 6.